The main window keeps two shared static fields that every attendance editor reads: the tree item the user currently has selected, and that item's numeric ID. Their names are unreadable strings that say nothing about what they hold. The roster and schedule editors lean on them to check for duplicate names, to refresh the node's header and tag after a save, and to write a changed ID back into the tree. Anyone touching these forms has to trace the field just to learn what it is. Both fields should carry clear, descriptive names, and behaviour must stay exactly as it is.

Today this editor reaches into MainWindow.YPMBulAOhq in four places. It passes it to IsTreeItemNameValid when the name changes. After a save that found the roster ID, it rewrites its Header and its Tag with the roster ID, the name, 1 and "PermissionChild". It also writes into slot 0 of its Tag when the roster ID changes. Alongside, MainWindow.KoEB5fXsgN receives Convert.ToInt32 of the roster ID text and is copied into that Tag slot. From the uses, the first is plainly the currently selected TreeViewItem and the second is its ID. The names give no hint of that.

I plan a straight rename to MainWindow.selectedNode and MainWindow.selectedNodeID, with no change in type or semantics. I could wrap them in properties or pass the node into each editor instead of reading a static, but that changes how every form gets its context. That is a bigger, riskier refactor than the naming problem calls for. A rename keeps each read and write identical, so behaviour cannot drift.

The fields are shared, so every reference across the project must move together, or the build breaks. That includes the other roster and schedule editors, the audit-trail call that reads the ID and Tag slot 1, and code that uses MainWindow.PersonID next to the node. I still need to check whether anything reaches these fields by string, such as reflection or XAML bindings, since the compiler would not catch those. Other unclear names nearby, like f4Y1scVxVZI and LN0HkkgR06X, stay out of scope for now.

Existing quirks stay exactly as they are. Convert.ToInt32 still throws on non-numeric ID text, the catch still logs it, and the Tag keeps the old ID. A test should pin down three things against the renamed fields. A duplicate name is still rejected and the old name restored. A successful save still rewrites the selected node's Header and Tag layout. A numeric ID change still lands in Tag slot 0, while non-numeric text leaves that slot untouched.